The race test scene's lanes sit 4 units apart, from x = -6 to 6, with the player starting at x = 6. On the Classic race, a car in an outer lane never comes close enough to the shared waypoints to be counted, so lap progress stalls. The game-over test hides this by writing the AI's waypoint index directly. I want lanes close enough that every car's progress registers through normal driving, and the race tests updated to the new geometry. The game-over case should reach the final waypoint by actually driving, so it exercises real place tracking.

Today the race tests hard-code positions from the wide layout. Each lane's points sit at x = -6 + 4·lane. The AI runner is expected at (-6, 0, 0). The reset test drops the player at x = 7 and expects a snap to (2, 1, 50). The avoider is parked at x = -2, in front of the barrier at (-2, 1, 100). The stuck AI is placed at x = 2.5 and reset to (2, 1, 40). In the game-over test, the AI's second lap is finished by assigning LapsWayPoints[1].WayPoint = 19 and then firing LapTrigger. So the test never shows that a car can earn that index on its own.

The cause is geometry. The Classic race counts progress against one path, which I take to be the fourth spline. A car driving its own lane 4 or more units away can fall outside the distance at which a waypoint counts as passed. I am tightening the scene: lanes become -3 + 2·lane, the player starts at x = 3, and the barrier moves to x = -1. I also give the Classic waypoint path a Delta of 7 so a car in any lane passes within it. I prefer changing the scene over special-casing the place logic. The game code is not the problem; the test scene is unrealistically wide.

Every test coordinate then has to follow the new layout. The runner's start becomes (-3, 0, 0). The avoider goes to (-1, 0, 90), still dead ahead of the moved barrier. The stuck AI sits at x = 1.5 and should reset onto its lane at (1, 1, 40). For the reset test, I put the player at x = 3.5 and expect the snap to (1, 1, 50). The off-road case should land at (1, 0, 130). In the place-label test, Cars[2] moves to (1, 0, 45), ahead in its own lane. The old x = 6 is now outside every lane.

The game-over test should earn waypoint 19 rather than have it assigned. I put the player back at the first path point so it is clearly behind, and give the AI speed 50 for two seconds. At that point the label's first line should read "2/4", which proves place tracking follows real movement. After two more seconds and a LapTrigger entry for that AI, I assert that LapsWayPoints[1].WayPoint is 19, and then the existing game-over assertions. The timing matters. If the AI hasn't covered the path by then, the assertion on 19 fails, and that is exactly the failure I want visible.

The steer-mode test moves from Race(1) to Race(3). The scene builder no longer gives Drift races a separate Steer wheel; every race now gets the UI2DSprite wheel with MouseDrag. Probably level 3 is the clearer fit for what this test drives, but I still need to confirm which game type each level maps to. The assertions that SteerControl shows and TouchControl is hidden stay the same.

What the tests should pin down is that reset and stuck recovery snap to the nearest point of the narrowed lanes. The avoider should still steer at its full sensitivity while the other AI does not. Place and lap progress should register from actual driving in any lane, with no manual writes to the waypoint index.